Written controller tab files come out malformed. Each cue should be exactly one fixed-width line covering every column through CHECKCODE. Hex fields should be zero-filled to their full column width, and a missing value should be written as blanks instead of failing the export.

Each line of the tab file is built from the `SDCColumnSize` table. The last entry, CHECKCODE, starts at 230 and is 10 wide, so a line needs 240 characters. `FDTabLineLen` is 188, though. Lines sized from it are probably too short, so the `Remove`/`Insert` for the trailing columns either fails or produces lines of the wrong length. I'm setting the length to 240 to match the table rather than trimming columns, because the layout is what the controller expects. The column-write path also calls `PadLeft` directly on `colData`, so a null value throws. I'll treat null as an empty string, which then pads to blanks.

Hex fields use `{0:X2}`, which gives at least two digits and ignores the field width. If that value is later space-padded, a zero in a 4-wide field comes out as "  00" instead of "0000". Building the format specifier from `col.Width` makes the field zero-filled to its width. A test should load a sample show and write one controller script. It should then check that a cue line is exactly 240 characters, that a zero hex field reads as all zeros across its width, and that the name field holds the script name.